The MM import has three related faults. When duplicate detail lines are merged, only the basic value and FC basic value take the summed total. The gross, net and net FC values keep the first line's figures, so the imported document's amounts disagree with one another. If any cleanup in the import's finally block throws, the session mutex is never released, and later imports hang. The branch transfer CSV export also writes a trailing comma after REMARKS, which adds a spurious empty column to every row.

In the merge loop over MMDetailDTOUnique, the code sums the basic value into MMDetail_MMDetailItemBasicValue. It writes that total into MMDetailItemBasicValue and MMDetailItemBasicValueFC, but leaves MMDetailItemGrossValue, MMDetailItemNetValue and MMDetailItemNetValueFC as they were on the surviving entry. The merged line therefore carries a basic value for the combined quantity and gross/net values for a single line. The existing comment already sets the FC basic value to the summed basic value, so I follow the same rule and set gross, net and net FC to that sum too. This assumes the merged lines carry no tax or discount that would separate gross or net from basic. That assumption deserves a check against how these DTOs are filled earlier in the import.

The outer finally drops the staging and price tables, nulls LogDAL and clears the paths, and only then calls _sessionMutex.ReleaseMutex(). A DROP that fails, or any other exception in that cleanup, skips the release. The mutex stays held and the next import blocks. I keep the cleanup where it is, wrap it in its own try, and move ReleaseMutex into a nested finally so the release always runs. I don't swallow cleanup exceptions, because they should still surface.

In the branch transfer CSV builder, REMARKS is the last field but still gets Append(","), so each row ends with a trailing comma before AppendLine. I drop that comma. The header row probably needs a check to confirm its column count matches.

Tests should cover three things. A merged duplicate line should have equal basic, gross, net and net FC totals. A mutex released after a forced cleanup failure should let a second import proceed. Exported rows should not end in a comma.